The booking service has several bugs around quantities, cancellations and refunds. A booking's quantity is taken from just one of its items instead of adding them all up. A booking that is already cancelled or refunded can be cancelled again. A refund can be requested twice, or for more than the refundable amount. When an admin rejects a refund on a booking that was never cancelled, the booking is still moved to a cancelled status. It should go back to the status it had before the request. These bugs corrupt booking state and financial records.

Today the quantity helper picks the first BookingItem's Quantity with FirstOrDefaultAsync. It returns 1 when that value is not positive, but when it is missing, `totalQty!.Value` throws. For a booking with several items this takes one arbitrary line, not the total. I will switch to SumAsync over nullable quantities, so an empty set comes back as null, and fall back to 1 for null or non-positive totals. With a pattern test the final return also reads more clearly.

The cancel path only rejects completed bookings. A booking with CancelledAt already set, or in cancelled, refunded or any status that IsCancellationStatus recognises, can go through again. That would add fees, history and emails a second time. I will add a 400 with "La reserva ya está cancelada." right after the completed check, before oldStatus is captured. A test should cancel with requestRefund, then repeat the call and expect 400.

In the refund "request" action, nothing stops a second request while the booking is refund_requested or already refunded. The caller's Amount is also never checked against quote.RefundAmount. I will reject both states with a 400, and reject an amount above the quote. I keep the existing check that the amount is positive. The state check still runs after the quote is built. That is harmless, and it leaves the quote logic alone.

The reject branch calls ResolveCancelledStatusByActor whenever the booking is refund_requested. That is fine for bookings cancelled with a refund request. It is wrong for an active booking where the customer asked for a refund directly: that booking ends up cancelled without ever being cancelled. When CancelledAt is null, I look up the most recent BookingStatusHistory row whose NewStatus is refund_requested and restore its OldStatus. If CancelledAt is set or no row exists, I fall back to the actor-based cancelled status. This relies on the request path writing a history row, which I should check. Tests should pin that a direct request and reject on an unpaid booking returns it to awaiting_confirmation. They should also cover that a duplicate request and an over-large amount both give 400.